Alipay charge calls made without a project short name bail out right after running the stored procedure on the default database. They return the absolute value of the result code, so a failed write-off looks like success and the normal post-processing never runs. The same calls send the charge discount as an integer, which silently drops any fractional part. In one lookup path a house ID of zero is also treated as present. All paths should behave the same whether or not a short name is given. Discounts should reach the procedure intact, and a zero house ID should be treated as absent.

Several AlipayCharge-style methods and one later routine share the same routing block. When PrecinctShortName is empty, they call DataSource.RunProc on the default connection and immediately return Math.Abs(rc.Code).ToString(). Otherwise they resolve dbConnStr from HttpRuntime.Cache or SubConnStringRoute, throw if it comes back empty, and run the procedure on a SqlConnection built from the decrypted string. After that block, the method examines rc.Code. A negative code means a failed write-off, and there is extra handling for anything other than TRADE_FINISHED. The early return skips all of that. Worse, Math.Abs turns a negative failure code into a positive string, so the caller cannot tell a failure apart from a success.

The fix is to stop returning early and let the empty-short-name path fall through to the shared result handling. For that to work, the rest of the block has to tolerate a missing short name. The cache check becomes an else-if on the empty-name test, so it no longer indexes HttpRuntime.Cache with an empty key. The "未找到对应的分区数据库链接" exception should only fire when a short name was actually supplied and routing failed. The connection-specific RunProc call should only run when dbConnStr is non-empty. Otherwise the default-path result would be overwritten by an attempt to open a connection with an empty string. I prefer this to copying the rc.Code < 0 handling into the early branch, because that would duplicate failure logic in five places and let them drift apart.

One thing I need to check is dbConnStr's initial value and how it is set when the outer routing condition is not entered. Before, the conn was always built after the block. Now it is built only when dbConnStr is non-empty. If some caller relied on a non-empty default there, that still works. If dbConnStr can be null rather than "", the != "" test lets null through to Decrypt, which is the same as before. I should also confirm that rc is always assigned on every path that reaches the rc.Code check. In the routine near the end of the file, the empty-name branch sits inside an else of a nested condition, so the other arm probably assigns rc or dbConnStr itself, but I'll read it to be sure.

The discount problem is separate but lives in the same methods. The short overloads add @ChargeDiscount as SqlDbType.Int, and the comment already says the full AlipayCharge overload sends it as Decimal. Switching these three to Decimal brings them into line. I'll rewrite the comment so it no longer describes the truncation. The size argument of 8 stays as it is. The procedure's parameter type should be checked, but the full overload already passes Decimal to the same Charge_API_AlipayCharge procedure.

In the GetSubHouseID lookup, the current test converts HouseID to a string and checks its length. For a numeric ID that is true even for zero, so a zero ID triggers a pointless sub-database lookup. Testing HouseID > 0 expresses the actual intent. This assumes HouseID is numeric here, which the HouseID.ToString() call on the next line suggests.

Tests should cover four things. A call with an empty PrecinctShortName whose procedure returns a negative code must take the failure path and not return a positive string. The same call with a positive code must return the same value as before. A discount with a fractional part must arrive at the procedure unchanged. A non-empty short name with no routable connection must still raise the partition-database exception. I'd also add a case showing that HouseID 0 skips the sub-house lookup.